In the optical layout detector, the private helpers name their sector-size parameter inconsistently: `raw` in `LooksLike` and `sector` in `Align`. It reads as if these mean different things. Name the parameter consistently so the helpers are easier to read, without changing behaviour.

`LooksLike` takes the sector size as `raw`, even though it is also called with 2048, the cooked layout. Its own check special-cases `raw != 2048`, so `raw` misdescribes that call. `Align` calls the same quantity `sector`, which could be taken for a sector index rather than a byte count. A reader has to work out that both mean bytes per sector. I'm renaming both to `sectorSize`, which states the unit and matches the existing comment about "the sector size". A longer name that encodes raw versus cooked would be wrong, because the value can be either.

This is a rename of private parameters only. The multiple-of-sector-size check, the 2048 exemption, the read of the 5-byte "CD001" magic and the integer truncation in `Align` all stay as they are. Callers pass arguments positionally, probably, so nothing else should need to change. Existing detection tests should keep passing untouched, and no new test is needed.